In the pickup's bobbing code, the vertical offset is held in a local called `value`. That name says nothing about what the number means, so the movement code is harder to read. It should be renamed to describe the bob offset, and behaviour must stay exactly the same.

When the pickup is not yet triggered and `MovesVertically` is set, this block computes a sine of `Time.time` plus `_timeOffet`, scaled by `_timeMultiplier` and `Bob`, and stores it in a local named `value`. It then moves the Rigidbody to `_initialPosition` shifted up by that amount. If there is a parent, the target goes through `transform.parent.TransformPoint` first. The name `value` is generic enough that a reader has to trace the formula to see it is a vertical bob displacement. I'm renaming it to `bobOffset`, which matches the `Bob` field it scales.

This is a local rename only, so both `MovePosition` calls must use the new name in the same expressions. The parented and unparented branches keep the same arithmetic, and the rotation code after the block is untouched. The odd `_timeOffet` spelling is a field, so it probably has other uses in the file; I'm leaving it alone here to keep this change scoped. No test beyond compiling is needed, since the motion is unchanged.